The "drag" test command always lifts the finger in its last frame, so nothing can be checked while a finger is still down. The casket rotation test therefore feeds raw touches by hand. The command should leave the finger down until the next "wait", "drag" or "tap" lifts it, and "show" should report rotation for UI objects too, so this test can be written entirely in script commands.

Right now Drag runs all its frames and gives the last one TouchPhase.Ended, then clears the touches. By the time the command returns the gesture is over, so any drag-to-rotate state has already been released. The inventory test gets around this by calling Host.SetTouches and Host.Step directly. I could add a separate hold command or a flag on drag, but it is simpler to always leave the finger resting. Drag will loop one frame fewer, end on a Stationary touch at b and remember that position. Wait, Drag and Tap will first lift any remembered finger: one Ended frame at that spot, a single step, then clear. The total frame count stays the same, with the Ended frame just moved into the next command. "wait 0" still lifts, because the lift happens before the loop, which gives tests a clean way to release the finger.

Describe only prints rotation for objects without a RectTransform, but the casket model reports "at", so it gets rotation as well now. The rewritten test drags, checks the described line while the finger is held, lifts with "wait 0" and checks that the rotation is back to start. Other drag-based tests have to be checked against the new timing. The journal test's drag direction probably needs to flip to still reach its trigger.